The test helper that waits for a game-thread load to finish only pumps the loop and never advances the game by a frame. A load whose end needs a frame, or that queues follow-up work for the next turn, can stall or be observed at the wrong moment. The helper should keep the game advancing while it waits, and it should still see the load end right after the loop turn that ended it, before any further frame or turn.

Right now the helper starts `load()` on the game thread and then hands `RunUntil` a predicate that calls `_loop.Process()` and reports `loading.IsCompleted`. That only ever processes the loop. It never runs a game frame, so a load that waits on a frame cannot finish. I also can't assume `RunUntil` checks at the exact point I need. A start's recovery that the load's end leaves queued should run after the end is observed, not before.

I'll write the loop out by hand. It processes once, checks completion, and only if the load isn't done runs `Game.RunOneFrame` on the game thread, sleeps 1ms, and processes again. This makes the check happen straight after each loop turn. I'll keep a 60-second deadline that asserts with the same "timed out waiting until" message plus `what`, and keep `GetResult()` so faults still surface. A test should pin down that what is watched from the machine's first frame is set before the next frame or turn, and that queued recovery runs after the end.